Three configuration rules in the trade copier misbehave. Turning off CopyAllInstruments blocks every instrument, even whitelisted ones, so a whitelist-only setup copies nothing. A global symbol mapping aimed at one target connection gets applied on every follower connection, so the wrong symbol is traded elsewhere. Validation rejects a MaxQuantityPerOrder of 0, which means "no cap", whenever MinQuantityPerOrder is 1 or more. Wanted: whitelist-only copying works, connection-targeted mappings stay on their connection, and an uncapped max passes validation.

Right now IsInstrumentAllowed returns false outright whenever CopyAllInstruments is false, before the blacklist or whitelist is consulted. That makes the whitelist useless in exactly the mode where it should matter. I'll narrow the early exit so it fires only when CopyAllInstruments is false and InstrumentWhitelist is empty. An empty whitelist in that mode still copies nothing. Otherwise execution falls through to the blacklist check and, probably, the existing whitelist check further down. I need to confirm that the later whitelist logic rejects non-listed instruments when CopyAllInstruments is false, so that "NQ 03-26" is refused while "ES 03-26" passes.

In ResolveFollowerSymbol, the global lookup filters only on MasterSymbol and a blank FollowerAccountName. A mapping with a TargetConnectionName therefore leaks onto every connection. I'll add one more condition: the mapping's TargetConnectionName must be blank, or followerConnectionName must be blank. When the caller doesn't know the connection, I still let such a mapping apply rather than dropping it. A mapping for "Micro" should still resolve on "Micro". I expect that comes from connection-matching logic elsewhere in the method, and I should verify it. On any other connection the lookup should yield null.

In validation, the comparison MaxQuantityPerOrder < MinQuantityPerOrder treats 0 as a real maximum, even though 0 means no cap. Guarding it with MaxQuantityPerOrder > 0 keeps the error message for genuinely inverted ranges and lets an uncapped configuration validate. A test should cover three things. First, a whitelist-only config allows ES and rejects NQ. Second, a "Micro"-targeted ES→MES mapping returns "MES" for "Micro" and null for "Other". Ideally a third case passes validation with max 0 and a positive min.